When an incoming online order is accepted into SambaPOS, the ticket comes out wrong. The points and discount calculations are added again for every item, so an order with several items gets the discount several times. On a machine with Turkish regional settings, fractional quantities and prices are read and sent with the wrong decimal separator, which breaks unit prices and order quantities. Options with several values also do not come through as separate tags. When the transfer fails, the cashier gets no explanation. Tickets should match the order exactly, and failures should be visible.

Today, after the toast is shown, the accept handler walks `aa.Items`. Inside that loop, before each `addOrderToTerminalTicket` call, it checks `puan` and `indirim` against "0". When either is non-zero, it posts `addCalculationToTerminalTicket` with `samba_point.Text` or `samba_discount.Text`. The calculation is a ticket-level concept, but it is sent once per item, so a three-item order with a discount gets three discount calculations on the terminal ticket. The fix is to hoist both blocks out of the item loop and run them once, right after the toast and before `int i = 0`. That keeps the same conditions, the same query text, the same logging under `debugmode.Text == "Logging"` and the same endpoint built from `mesaj_sunucu`. I do not want to bolt on a "first item only" flag. That would keep the calculation tangled with order creation and still misbehave if the first item threw.

Moving the calculations before any order exists on the terminal ticket is a behavioural shift. I still need to confirm that SambaPOS accepts a calculation on a terminal ticket that has no orders yet. I expect it to, since the terminal ticket already exists at that point.

The option handling creates one `JObject` per `porsiyonall` and then loops over its `Values`, overwriting `tag`, `price` and `quantity` on that single object each time. Every value in an option group therefore shares one object, and the last value's name wins wherever that object is used. Creating the object inside the inner loop, with `tagName = "Default"`, gives each value its own tag entry before `SerializeWithoutQuote(array)` builds `extragelsin`. I should check how the object is appended to `array`, but a fresh object per value is right regardless.

The culture bugs come from `Convert.ToDecimal` with no provider. `toplamfiyat` already has commas replaced with dots. Under a Turkish culture, though, the dot is the group separator, so "12.50" parses as 1250 and the per-unit price divided by `adet` is badly inflated. The quantity in the order mutation is also parsed and then stringified in the current culture. That can emit "1,5" into GraphQL, where a number literal is expected. I will parse `toplamfiyatyeni` and all three uses of `adet` with `CultureInfo.InvariantCulture`, and format the quantity with the invariant culture too, in the query and in the matching log line so the log stays faithful. `toplamfiyatyeni3` still goes through `ToString().Replace(",", ".")`, which already copes with either culture, so I leave it alone.

One edge case worries me. If `adet` ever arrives with a comma, an invariant parse treats the comma as a group separator, so "1,5" becomes 15. I need to check what format the platform sends for quantities. A zero `adet` would still throw on the division, as it already can today.

Failures inside the handler currently land in the catch, which un-sets `Topmost`, re-enables `confirm_button` and carries on silently. The cashier just sees nothing happen. Showing `err.Message` in a `MessageBox` at the top of the catch tells them why the ticket did not transfer, and the existing recovery still runs afterwards.

Tests should pin several things down. An order with several items and a non-zero discount and points must produce exactly one calculation call each, and none when the value is "0". Under a tr-TR thread culture, a quantity of 1.5 must serialize as "1.5", and a total of "12,50" over quantity 2 must give a unit price of 6.25. An option with two values must yield two tag objects with distinct `tag` names.